When a serial read has no expected end marker and the device stays silent for 200 ms, the loop stops but leaves its pending stream read running. That read can swallow bytes meant for the next command or leak. The read should end cleanly when the silence timeout hits, and any bytes it already received should still count.

Right now each pass of the loop starts `serialStream.ReadAsync` with the caller's `cancellationToken` and races it against a 200 ms `TaskEx.Delay`. If the delay wins and no `expectedEnd` was given, the code logs `count` and breaks. The read task is simply abandoned. It is still queued on the stream with a token that nobody cancels, so it can pick up the next answer into `_readBuffer`. Cancelling the caller's token is not an option, because the caller owns it. Instead I'll give the read a linked `CancellationTokenSource` built from `cancellationToken`, cancel only that on timeout, and then await the read before breaking.

The read may still finish in the gap with real data, or it may end cancelled or faulted. A `ContinueWith` that takes `Result` when `IsCompletedSuccessfully` and 0 otherwise covers both cases without throwing, so bytes that arrive late still add to `count` before the log line. Whether the underlying stream really honours the token probably needs a look. The linked source should likely be disposed too. A test should check that a silent device ends the read, that no read stays pending afterwards, and that late bytes are counted.